The song editor panels (Bible references, categories, links, libraries, authors, lyrics) all expose the same members: Tag, AddToList, RemoveFromList, changeIndex, and so on. Nothing ties those members together, so the host editor cannot treat the panels uniformly, and a panel can drift from the expected shape without the compiler noticing. Each panel should formally satisfy the shared song-editor panel contract.

Today EditBibleRefs has public members with the right names: a Tag property that hides the base Tag and raises Ontagchanged on every set, plus AddToList, changeIndex and RemoveFromList. These members match only by convention. In VB an interface member is bound only by an explicit Implements clause, so matching names alone would not make a panel usable through an IISongEditorPanel reference. My plan is to add Implements IISongEditorPanel.X to each member. I want to keep the existing public names and bodies rather than add separate private interface methods that forward to them. That keeps one entry point per action, and the Overloads/Shadows Tag behaviour stays as it is.

One subtlety matters here. Because Tag is implemented through the shadowing property, a caller using the interface reaches the property that raises Ontagchanged. A caller using a plain Control reference still gets MyBase.Tag and raises nothing. This class also needs the Implements IISongEditorPanel line on its declaration. The other members the interface probably requires, such as mySong, LoadSettings, Save, IsValid, hasChanges and errormessage, need their clauses too. I still have to check their exact signatures. The same work goes across the sibling panels. The main test is that the project compiles. After that, setting Tag through an interface reference should fire Ontagchanged.